While the shark bites a raft floor, it holds its position but not its facing, so it can visibly turn during the bite. It should keep the pose it snapped to for the whole bite. A player standing on another floor should stay on the raft throughout, and the test should check all of this.

When the shark reaches its attack point with doOnce set, it snaps only its position to attackPoint.position. Its rotation is never aligned there. Whatever sets the heading during the approach or the bob probably keeps acting on it, so the facing can wander while the floor bobs. The fix is to also copy attackPoint.rotation at the same snap. That keeps position and orientation in step with the point the shark is bound to. A per-frame look-at correction would fight the bob instead.

During the bite, the existing attack test checks only distance to the attack point. I want it to keep a reference to the bitten floor, Shark.attackPoint.root, before it changes. It should also move the player onto a different floor from SaveLoadManager's saved floors. Then it records the shark's forward vector. On each of the five one-second steps, the test asserts the heading stays within 10 degrees and that fpsController.onRaft holds. After the longer run, it checks that raftAttack is cleared and the bitten floor has been destroyed, using Unity's null check on the Transform. It also checks that the player is still on the raft, since losing a floor shouldn't drop someone standing elsewhere.